On the report criteria screen, a new criterion can only be started from the grid's blank new row, and its default number, type and condition are not filled in reliably. Users need a clear "Ekle" action that adds a numbered criterion ready to type into.

Right now Fr_Kriter fills defaults in DGV1_DefaultValuesNeeded. That only fires when the user enters the grid's placeholder new row. It sets a_sira to DGV1.Rows.Count, and that count includes the placeholder itself, so the numbering depends on how the grid counts its rows. Nothing happens when rows are added straight to the bound DataTable, and the test helper had to do exactly that, with debug prints about NewRowIndex and AllowUserToAddRows. I want an explicit B_Ekle button. It builds a row from the grid's DataSource table, sets a_sira to DGV1.Rows.Count + 1 with "Metin" and "Ayni" as defaults, adds the row, and moves CurrentCell to a_adi on the last row so the user can type the caption next.

The +1 and the last-row index only work if the grid no longer shows its own add row. I still need to check AllowUserToAddRows and place the button in the designer. The old handler goes away. Otherwise the defaults would be set in two places.

The test's Kriterler helper should click Ekle for each criterion, let Ekle number them (1, 2 …), and type each field into the cell the way a user does.